The character menu has a dresses category, but it always shows the owned hats list, so dresses can't be tracked as owned. The starting dress should count as owned from the start, so it shows as Equip or Equipped rather than Buy, just like the starting hat does.

At present character_equipment tracks owned items only through Hats and CarGadgets. The constructor seeds that list with hat_on so the starting hat never appears as purchasable. There is no matching collection for dresses, even though dress_on exists. On the menu side, getItemList in character_menu returns char_equipment_displayed.Hats whatever the category is. So the dresses category ends up looking up ownership in the hat list.

I'll add a public Dresses list next to Hats and seed it with dress_on in the constructor, the same way Hats is seeded with hat_on. Then getItemList can return Dresses when category is "dresses" and Hats otherwise. Keeping Hats as the fallback means other categories behave as they do now. Gadgets live in a separate dictionary and are left alone. Whatever saves and loads Hats probably needs a look, to see whether Dresses should be saved the same way. A test should check that a new character_equipment has dress_on in Dresses, and that the dresses category resolves to that list.